When a dimension is moved, rotated or scaled from the console, its drawn picture stays at the old place and shows the old measured length, so the saved file is wrong. Wipeouts also do not follow MOVE, ROTATE, SCALE or COPY with the rest of the selection. Both should follow the transform.

The transform routine runs XformDetached on each entity in the list until one returns a failure, then records the changes through Changes with the before snapshots. For a dimension, that moves the definition points, but the block holding its lines and text is not rebuilt, so the picture stays where it was. My plan is to rebuild every Dimension in the list that DimGen.CanRebuild accepts, once the whole list has been transformed and before Changes runs, so the recorded after-state has the new block. Rebuilding is simpler than pushing the transform into the block's entities, and it is the only way the text picks up the new length after a scale. Dimensions that cannot be rebuilt keep their old picture.

XformDetached has no case for wipeouts. I'll add a CadWipeoutBase case that maps InsertPoint with t.P and UVector and VVector with t.V, so the clip outline rotates and scales too. The tests should save the file, read it back, and check three things: a turned dimension's lines sit near x 4700 to 5000, a dimension scaled by 2 reads "600", and wipeout insert points land where the move and copy put them.